In the SC module, STSCVerfiyDet keeps the tax-summary page-limit result across calls. Once one call finds the OLTSTSCTaxSummary page within the limit, every later call acts as if it still is. Each call should judge the current state on its own.

Right now STSCVerfiyDet queries ind_label_state for SC's st_page_id. If ref_SC_nav_page_id_stsc has an OLTSTSCTaxSummary row whose page_id is not above that value, it sets the static StChkEnable to 1. Nothing in the method ever clears the flag. Because it is static, a true result from one call stays for the whole process, even when a later call would find no qualifying row or no st_page_id row. The doc comment even admits this.

My fix is to set StChkEnable to 0 at the start of each call, right after the first query. Then the flag reflects only the current evaluation, including the case where the first query returns no rows. A local variable is probably not an option, because other code may read StChkEnable later in the method or elsewhere, and that still needs a look. I am making the same change in the AR and MI versions and updating the comment here. A test should call the method once with a qualifying page, then again without one, and assert the flag is 0 after the second call.